The cookie helper in the cache namespace is hard to read. The private methods that compute and check a cookie's verification value take a parameter called `o`, and the check method stores the stored and recomputed values in locals named `S` and `K`. There are also casts on values that already have the right type. Readers have to trace each name back to its meaning before they can follow the logic. Please tidy this code so the names describe what they hold and the noise is gone. Behaviour must stay exactly the same.

`GetVerifyValue` and `IsvalidCookies` both take an `HttpCookie` named `o`. Each walks `o.Values.AllKeys`, appends every value except the one under `ValidateName` to a `StringBuilder`, and appends further data. `IsvalidCookies` then hashes the buffer with `FormsAuthentication.HashPasswordForStoringInConfigFile` using "MD5", lowercases the result, takes `Substring(8, 16)`, and compares it with the stored value using `string.Equals`. The stored value sits in `S` and the computed one in `K`. `Delete` casts `HttpContext.Current.Request.Cookies[CookiesName]` to `HttpCookie`, and `IsvalidCookies` casts `o.Values[ValidateName]` to `string`. As far as I know, the `Cookies` indexer already returns `HttpCookie` and the `Values` indexer already returns `string`, so both casts do nothing.

I want this to stay a readability change only. I'll rename `o` to `cookies` in both methods, matching the name `Delete` already uses for its local, and update the `<param>` doc tags so the XML comments still match. In `IsvalidCookies`, `S` becomes `verifyValue` and `K` becomes `expectedValue`, so the final comparison reads as comparing the stored value with the recomputed one. I'll drop the two redundant casts.

The duplicated buffer-building loop in both methods looks like a good candidate for a shared helper. I'm leaving it alone here. The two methods may append different trailing data (`IsvalidCookies` appends `HTTP_ACCEPT_LANGUAGE` among other things), and I'd have to check they match exactly before merging them. I'm also keeping the local `BufferString` as it is, to keep the change small.

These renames are all private or local, so no callers outside the file are affected. I'll still search the project to confirm nothing depends on the parameter names, for example through named arguments. Removing the casts changes no types, so null handling stays the same: `Delete` still returns early when the cookie is missing, and a missing `ValidateName` entry still gives null for `verifyValue`. A useful test writes a cookie through the helper and checks that it still validates. It should also check that changing any value or the verification entry makes `IsvalidCookies` return false, and that `Delete` on an absent cookie does nothing.